The method that checks whether a reference block points back into its own ancestry is named as if it validated the reference. It actually returns true when a cycle exists. Callers have to negate it, which reads backwards and invites mistakes. The name should say what the true result means.

Today ValidateCircularReference returns true when it finds a cycle. That happens when the referenced file's LocalPath equals Info.CanvasPath, or when an enclosing reference already shows the same block id from an equal file Uri. The caller loads the content through GetRegionCollectionReader(Info.CanvasPath).ReadReferenceContent only when the call returns false. Otherwise it zeroes the block height and warns. A reader who sees "!Validate..." naturally thinks "if not valid, then load", which is the opposite of what happens. I could invert the return value so the name fits, but then I would have to flip every branch and the doc comment, and that risks a behavioural slip. Renaming to IsCircularReference keeps the logic and the existing summary ("returns true when it finds a cycle") exactly as they are.

The rename alone should leave the checks and the branches untouched. Any other callers or overrides probably need the same rename, and I still need to search for them. A test should pin down three cases. A self-reference to the canvas path is treated as circular and not loaded. A nested reference with the same block id and an equal Uri is treated as circular. An unrelated reference still loads.